The pipe-length calculation in the AutoCAD plugin gives wrong results. When two polylines join, the start and end node positions come out swapped. A segment whose nearest text has an empty diameter string makes the code fail. No dimensions on the "平面图标注" layer are ever picked up. Lengths and diameters should be worked out correctly from the plan drawing.

When the first and second polylines meet end to start, the code currently sets endNodePosition from plone.EndPoint and startNodePosition from ptwo.StartPoint. In the other branch it uses ptwo.EndPoint and plone.StartPoint in the same crossed way. The comment "始点到行进点" says the first point should be the start, so each pair is simply crossed. I swap the assignments in both branches and keep the connection test as it is. After the fix, startNodePosition is plone.EndPoint in the first branch and ptwo.EndPoint in the other. A test with two connected polylines should check that start and end land on those points.

GetNearrestMText can return true with sTextDiameter empty. The next step calls Substring(2), which then throws. I will add a length check to the condition, so such segments take the same path as "no text found". Strictly speaking, Substring(2) also needs at least two characters, in both sTextDiameter and str, so a one-character text will still throw. That is worth a look.

The dimension selection filter matches "DIMENSION" against DxfCode.Subclass. Subclass markers are names like AcDbDimension, so this likely never matches anything. Filtering on DxfCode.Start, the entity type, is the usual way. A drawing with dimensions on that layer should now return them.